Static page generation for the new, recommended, special-offer and hot product lists fetches NewProducts.aspx, CommendProducts.aspx, SpecialProducts.aspx and HotProducts.aspx. The shop now serves these lists through one ListOther.aspx page that takes a type. Generation should fetch that page so the static list files come out right again.

Here each of the four lists is built by joining the site root with a per-list page name (NewProducts.aspx and the rest). The result goes to WebUtils.CreateHtml1 with the output name and the shop folder. Each call sits in its own try/catch that swallows errors. So if those pages no longer answer properly, the generated file would be wrong or missing and nothing would report it. The lists are probably served from ListOther.aspx now, chosen by a Type query value. I keep the output names NewProducts, CommendProducts, SpecialProducts and HotProducts as they are, so existing links to the .html files stay valid. Only the URL fetched changes, to ListOther.aspx?Type=new, commend, special or hot.

The same hard-coded URLs sit in the admin generation code that calls WebUtils.CreateHtml. Those need the same edit, including the pair of blocks that look duplicated. The static-page test should check that a seeded for-sale product appears in the generated NewProducts.html, so a wrong URL can't slip past the silent catch.